Both the world map and the mission map move the UI scene's deck slots into the deck bar at runtime so the collection view slides them together. The UI scene should already hold its deck slots where they belong, with no per-scene fix-up, and the collection view should slide the deck bar and slots as one.

Right now, when the world map scene picks up the additive UI manager, it calls `KeepUISceneTogether`. That goes through `currentDeckSortedList` and moves every non-null slot whose parent is the UI manager's transform under `deckCanvas`. The mission map calls the same static helper before parenting the UI manager to itself. The reason given is that `CollectionTransition` moves the slots' parent, so slots left under the UI manager would not slide with the bar. Fixing this by reparenting at runtime means every scene that loads the UI has to remember the call. It also gives a different hierarchy before and after it runs.

I'll delete the helper and both calls. Each controller will only set the raycaster and parent the UI manager under its own transform. The mission map comment also needs updating so it no longer mentions the UI scene's other parts. The slot grouping probably has to be settled in the UI scene or in the transition instead, and that still needs a look. A test should load each map and check that the deck slots slide with the deck bar when the collection view opens.